Zooming in and out in the 3D viewer needs a clear, predictable rule. Each move-in step should bring the eye a fixed fraction (a tenth) closer to the target, and a negative count should move it away by the same rule. When the steps come from the mouse at a given position, the point under the cursor should stay where it is on screen instead of sliding towards the centre. Without this, zooming at an off-centre detail loses it, and the user has to pan it back after every step.

This transformation manager holds a transformation (mpTransformation) and a per-step move-in value (mMoveInValue), but it has no one place that turns a step count into a new look distance. I want a method that takes the current length and a float count and returns the length times (1 + mMoveInValue) raised to the count. Using a power means fractional wheel counts and negative counts both work, and two single steps give the same result as one double step. If there is no transformation, I return the length unchanged.

The harder part is anchoring the zoom to the cursor. The painter sets an orthographic view whose half height is the look distance times tan(fov). So the size of one pixel in scene units is |length|·tan(fov) divided by half the viewport height, taken from GetViewport()[3]. The cursor's offset from the viewport centre, times that pixel size, times (1 − factor), is how far the scene point under the cursor moves on screen. I translate the object pose by that amount along the camera's right and up axes. Up is column 0 of the pose matrix and look is column 2, so I get right as up × look rather than asking another component for it. The mouse manager reports a negative point when there is no zoom position, and in that case I skip the shift. I also skip it when there is no painter or no mouse manager. Screen Y grows downward, so the up offset uses half height minus Y.

Whatever code handles the wheel or the move-in command has to call this method, passing the viewpoint manager, the painter and the mouse manager, and that calling code probably still needs checking. Tests should cover these cases. A count of zero leaves the length and the pose unchanged. A cursor at the exact viewport centre changes the length but not the pose. A positive step followed by a negative step of the same size restores the length. After an off-centre zoom, the scene point under the cursor projects to the same pixel as before.